The remote-settings load swaps the shop timers. The value sent as timeShopBean ends up in timeShopCoin, and timeShopCoin ends up in timeShopBeans. Remote tuning of the coin and bean shop cooldowns therefore does not land where operators expect, and each cooldown should follow its own key.

In CC_Interface, the remote-settings update reads "timeShopBean" into timeShopCoin and "timeShopCoin" into timeShopBeans. Each setting goes to the other field. The other assignments in that block look correctly paired, so I swap only these two keys back to their own fields. I leave the surrounding code alone.

The existing test for new remote values can't catch this. It writes 45 for both timeShopCoin and timeShopBean, so a crossed mapping still passes. I'll give the bean timer a different value, 50, and expect cc.timeShopBeans to be 50 while cc.timeShopCoin stays 45. That makes the test fail on the swapped version. The test loads a temp JSON file through RemoteSettings.Load and then deletes the file, and that stays as it is.

Nearby there are a few related fixes, two of which have their own test. The duplicate-instance path needs an early return after DestroyImmediate. The gems purchase event is named as a beans event and needs the gems name. In ConfigManager, the IsHack check needs to run after Gold is loaded. The loot-box probability thresholds need to check the highest tier first.